Online matches break in two ways once they start. After player two dies and respawns, the joining device's camera flips back upright, so the view is wrong for the rest of the match. And neither network manager seems to learn that the match has begun. The client stays in its lobby state, so its lobby timeout can fire in the middle of a game and drop it. When the opponent leaves mid-match, the host should treat it as an in-game disconnect and return to the main menu. Both devices should know the match is on.

On every instance but the server, CameraNet flips the main camera by multiplying orthographicSize by -1 when the player object starts. Player two respawns as a new object, so a second start flips the view back to normal on the joining device. Making the flip idempotent fixes this: set the size to the negative of its absolute value. That is better than remembering whether the flip has already happened, because the value itself already records that. The object's own localScale is assigned outright, so it has no such problem.

The bigger problem is the managers' state. The moment the match really begins is probably the handler in AimingVikingsPlayerOne_Net that sets Timer_K.connectedTwoPlayer and enables the timer text. Nothing there tells NetworkMgr. So I think the client keeps its lobby state and its join timeout keeps running. The host also never reaches PLAYING_AS_HOST, which is why an opponent leaving today gives "You Won!", frees the seat and keeps the match open. I plan to have that handler notify every NetworkMgr it finds through a new OnGameStarted. I still need to check what that method has to do in NetworkMgr: each side should move into its playing state and stop the lobby timeout. Driving this from the game-start event, rather than adding a timer guess inside the manager, keeps one source of truth for when play begins.

Timer_K.connectedTwoPlayer is static, so it survives an earlier match of the scene. When it is already true, the joined client sends no ready and stays in the lobby. The two lobby tests, the join timeout and the fewer-than-two-players case, depend on the client staying in the lobby. With game start now moving the client out of the lobby, those tests need exactly that leftover state. So HostAndJoin takes a ready flag and sets connectedTwoPlayer to its opposite before hosting, which keeps each test deterministic whatever ran before it.

The full-match test should kill the respawned player two with the same drag. It then checks that the score reads "2" and that the camera's orthographicSize is still negative. After "You Won!" it steps 13 more seconds, past the lobby's timeout, and checks three things: no "Join game timeout" in the log, the opponent device still showing PLAYING_AS_CLIENT, and no Canvas/EnemyLeft. The earlier step shortens from 16.5 to 12.8 seconds, so the game-over timing stays the same.

The opponent-leaving test changes meaning. Right after the opponent disconnects, the log should show "Transitioning from PLAYING_AS_HOST to CLIENT_DISCONNECTED_IN_GAME" and the opponent device should read DISCONNECTED. After a 0.1-second step, NetworkMatch.matches should be empty and the active scene MainMenu. The old test's checks that the seat is freed are gone.